Saving a web page to the cache sometimes stores the wrong thing. If the URL redirects, the redirect response body is written to the cache file instead of the page it points to. If the server returns an error status, that error body gets cached as if it were the page. The reader-view fetch also fails outright when the returned text has no lowercase "<html" marker. I want cached pages to contain the real destination content, failed fetches to raise an error without leaving a cache file, and reader text without the marker to be kept rather than crash.

Right now `FetchWebPage` builds an `HttpClientHandler` with `AllowAutoRedirect = false`. So a 3xx response comes back as-is, and its body is streamed straight into the file from `GetFilePathForUrl(url)` with no status check. A redirect leaves a stub page in the cache, and a 404 or 500 leaves an error page. Turning redirects on gives the target page. Calling `EnsureSuccessStatusCode` before reading the stream means a failure status throws `HttpRequestException` before the file is opened. The cache path is still computed from the original URL, so a redirected fetch is cached under the URL the caller asked for, which is what callers look up later. I could check the status myself and return something, but throwing matches how `GetByteArrayAsync` already behaves for failures in the byte-fetch method.

In the reader-view path, `result.Substring(result.IndexOf("<html"))` throws `ArgumentOutOfRangeException` when the marker is missing. The search is also case-sensitive, so "<HTML" slips through. I'll search with `OrdinalIgnoreCase` and clamp the index with `Math.Max(0, …)`, so missing-marker text is kept whole. Returning an error there seemed worse than keeping content the reader service did send. While I'm here, the `HttpClient` instances in the tip-post, eproof, byte-fetch and page-fetch methods are never disposed, and neither is the page response. Adding `using` declarations cleans that up without changing what the methods return. A shared static client would be the bigger refactor, and I'm not taking it on now.

The tests need to pin two things down. First, a URL that redirects to the front page ends up with a cache file holding "<html>front page</html>". Second, a missing page throws `HttpRequestException` and no file exists at its cache path afterwards. The test server probably needs a way to serve a redirect entry, which is worth checking in the fixture.